The radio buttons on the print settings form each size themselves to fit their label text. The Japanese labels differ in length, so the clickable area changes from button to button and group to group, and the row layouts depend on the font and display scaling. Depending on the machine, a button's area can sit uneven against its neighbours. I want each group of radio buttons (print type, debit/credit side, page range, hole side) to use one fixed, even width that fits inside the spacing already given by their positions. Then the form looks the same everywhere and each option is easy to click.

Right now every radio button in this designer code sets AutoSize to true and leaves Size unset. WinForms works out the bounds from the text and font at run time. The Location values, though, are fixed numbers. The print-type row sits at x 20, 160, 300 and 480. The debit/credit/both column sits at x 34 and y 40, 70, 100. The page-range buttons sit at 15, 125 and 245 with a second row at y 46. The hole-side pair sits at 15 and 100. So the positions expect a certain width, but the real width is whatever the label measures at run time.

That mismatch is the cause. "帳簿" and "科目" are two characters, while "支払・入金一覧表" and "借方・貸方の両方" are eight. With auto sizing the short options get a tiny hit area and the long ones get a wide one. The actual extent also shifts with DPI and the system font, so I can't predict from the coordinates alone how each row will look or whether bounds will press into the next button.

I'll turn AutoSize off and give each button an explicit Size, using the same size across a group. I could instead keep AutoSize and move the Location values to fit the measured text. That still leaves the layout tied to font metrics and keeps the uneven hit areas, so fixed sizes are the better fit for the goal. The height stays at 18 for all of them, which is a normal single-line radio button height.

I pick each width to stay inside the gap its group already has. The print-type buttons are 130 wide. With starts 140 apart (20, 160, 300) that leaves a 10-pixel gutter. The last one starts at 480, well clear of 300 plus 130. The debtor/creditor/both buttons are stacked vertically, so width can't collide with them. I give them 200 so the longest label, "借方・貸方の両方", has plenty of room. The page buttons are 100 wide: 15 to 115 ends before 125, and 125 to 225 ends before 245. "指定ページ" on the second row starts at 15 like "全ページ". The hole-side buttons are 75 wide: 15 to 90 ends before 100. I keep Location, TabIndex, Name and Text exactly as they are, so tab order and any code that finds these controls are not affected.

The main risk is clipping. With a fixed size, a label wider than its box gets cut off instead of growing. By rough estimate every label fits its width at the default font, but a larger system font or high scaling could still cut "支払・入金一覧表" or "奇数ページ". I also want to keep an eye on the group box or container bounds around each set. That matters most for the 200-wide column and the button at 480, so they stay inside their parents. That still needs a look in the designer.

The same form's code is also getting its option checkbox loading adjusted, but that work doesn't depend on these sizes. For checking, the key points are these. No two radio buttons in a group should have overlapping bounds. Every label should render in full at 100% and at a higher scaling setting. Clicking anywhere in a button's fixed area should select it. TabIndex order within each group should stay unchanged.